Sizes that the designer fills in when a report element is missing them carry a mix of unrelated reference kinds: parent item, self, left, top, zero, page, page width and others. A relative value then resolves against a reference that does not match its direction. Every default should resolve along its own axis, vertical sizes against height and horizontal ones against width, so that relative sizes behave predictably across the designer.

In the body constructor, a missing Height or ColumnFirstPageTopOffset is created relative to ParentItem, and a missing ColumnSpacing or ColumnWidth relative to Self. Neither choice says which dimension a relative value should resolve against. Other wrappers are just as inconsistent: report items use Left and Top, the report page uses Zero and PageWidth, headers and footers use Page, and column grouping uses ColumnGrouping. The cause is that RelativeTo is used as a loose "what is this near" tag and not as an axis. So I will reduce it to Width and Height, and probably NotSet in place of None. Here Height and ColumnFirstPageTopOffset become Height, and ColumnSpacing and ColumnWidth become Width. The DesignRSize wrapping after each default does not change.

This has to be done across every caller at once. That covers the multi-column panel gap and the hold-back evaluation, report items, page, header, footer, column grouping, table rows and columns, and rectangles. After that I need to check for any remaining use of the old members. A test should build a body with all four sizes missing and assert the axis-matched RelativeTo on each. It should also check that a relative value resolves against width for the column sizes and against height for the vertical ones.